In the English culture menu (FCulture, reached through the culture interface), the flash-card button does nothing. The French side already opens the bilingual flash cards, so English users are missing that exercise. Clicking the button should open the flash cards. The department search also needs test coverage: typing part of a name should narrow the list to that department, and selecting it should show its own details.

FCulture wires several of its buttons, such as BtnProverbs, which makes PAProverbes visible. BtnBilinguisme has no Click handler, so pressing it has no effect. The fix that matches the surrounding code is a small handler that sets Bilinguisme.Visible = True, the same as the proverbs button. I am not going to introduce a shared navigation helper for this. The test should follow the real path a user takes: open InterfaceCulture, click Button1 (probably the English entry), then click BtnBilinguisme on FCulture. It should then assert that the project's default Bilinguisme form instance is visible. That check depends on the handler using the default instance rather than creating a new form.

While I'm working in the culture tests, I also want to pin down how DepartementCamerounRecherche filters. Typing "danay" into ChoixDepartement should leave exactly one ListView1 item, "Mayo danay", so the test uses Single. Selecting that item and clicking should set Info2 to "Chef-lieu : YAGOUA". That proves the facts come from the selected entry and not from a stale index. The match looks like a substring match, since "danay" finds "Mayo danay", but I still need to check that in the search code.